Tests that need their own pictures or language files have to work on a fresh copy of the shipped Resources folder. Today only the paint tests can make that copy, with the code written inline, so the new text and language tests cannot share it. Any test should be able to get its own copy the same way. The paint tests' pixel-to-screen mapping also needs to match where the picture actually sits.

Right now `Otvori` in the paint tests builds a temp folder named "coloring-res-" plus a GUID, walks every file under `AppContext.BaseDirectory/Resources` and copies each one across, keeping relative paths. It then writes its own test picture and pattern into that copy. The text tests need the same thing so they can drop per-language XML files under `Lokalizacija/MiniIgrice` before starting an `Igrac`. Copying the loop into a second class would leave two copies to keep in sync. So I am moving it, unchanged, into a `Resursi()` helper on `Pomoc` that returns the folder path, and calling it from `Otvori`. Each call still gets its own GUID folder, so tests cannot see each other's writes, and `res + "-data"` still works as the data path.

While I am in this file I am fixing `Tacka`. It maps pixel (x, y) of the 80×60 picture to world space at 0.1 units per pixel, with x starting at -4. The y origin is -2.5. A picture centred on the origin would span -3 to 3 vertically, so -2.5 puts every tap half a unit, or 5 pixels, too high. I still need to check how the paint scene places the picture. The fill tests should then hit the intended pixels near the diagonal that closes the triangle, and pass or fail on 4- versus 8-connectivity rather than on the offset.